The error handling that deals with a rejected login compares the HTTP status against the raw number 401. It also wraps the credential name in redundant parentheses. This is harder to read than it needs to be. The handler should state its intent clearly and keep behaving exactly as it does now.

In the WebException handler, when the status is ProtocolError, the code casts the response to HttpWebResponse. It converts StatusCode to an int and checks it against the literal 401. On a match it deletes the stored "soji" credential through Meziantou's CredentialManager, then speaks and prints the "Benutzername oder Passwort falsch" message. The magic number hides the meaning of the check. The extra parentheses around "soji" in the DeleteCredential call are just noise.

I'll compare resp.StatusCode directly to HttpStatusCode.Unauthorized, which has the value 401. That removes the temporary int and makes the branch say what it means. I'll also drop the doubled parentheses. Behavior is unchanged: same condition, same credential name, same messages, and the else branch for other protocol errors stays as it is. A test, if one is practical, should check that a 401 response still deletes the credential and reports the message, and that other status codes still take the else path.